When a project is saved and reopened, the mesh-quality node under a mesh operation cannot be rebuilt. Its only constructor needs the mesh to be there already and throws "There is no mesh to measure." otherwise. But a project file can give the quality node before its mesh has been read back. Reopening a project that has a mesh-quality result should bring that node back with its radius-ratio metric once the mesh is available, instead of failing. Creating a quality node from the UI should keep working as it does now.

Today the MeshQualityGeometryNode constructor finds the first RS3.MeshGeometryNode among the parent operation's Parents and takes its Msh. If there is none it throws. If there is one, it sets the clean entity from the mesh node's Skin and builds a MeshQualityMetric from RadiusRatio over the first four nodes of each element. That is right when a user asks for a quality check on a finished mesh. It is not right when the node reader rebuilds the graph from a file, because the mesh is stored separately and can show up later.

I'll keep the interactive constructor strict, with the same exception text. I'll add an internal constructor for the reader that takes uid, name, parent and graph and skips the role setup. Both constructors share one private measure step. That step uses the Name property, since the shared step has no name parameter in scope for it.

In the loading constructor, if the mesh is already there I measure at once. If the mesh node exists but has no Msh yet, I subscribe to its PropertyChanged. When "CleanEntity" fires and Msh is non-null, I unsubscribe and measure. Unsubscribing keeps a later re-mesh from silently measuring again, and it lets go of the node. Waiting on the mesh node's own event is better than having the reader call back in a fixed order, which would tie this class to the reader's sequence. One edge case remains: with no mesh node at all, the loaded node simply stays without a metric. The reader still needs a check that it calls this constructor.

Tests should cover three cases. A node loaded before its mesh gets its metric after the mesh is set. A node loaded after its mesh is measured at once. The handler runs only once.